The two rollback tests for a failed order import, one against the current Wawi and one against the old 0.9.9.1000 Wawi, each spell out the same setup. Both occupy key 2 in tbestellpos, run AddBestellung and then check that the TBestellposVersand error appears and that the order and item position are gone. This duplicated block can drift apart between the tests. I want it written once and shared, so that each test holds only what is specific to it: the customer and addresses for the new Wawi, and the reservations for the old one.

Today AFailedOrderIsRolledBack and the old-Wawi test after it each run the same steps. Each inserts a tbestellpos row with key 2 belonging to order 999 and builds a JtlConnector for the shop. Each calls AddBestellung with NewBestellung(shop), the licence string, "10115", Land.DE, and error collection into a list. Then each asserts a single error with the message "Error occured on TBestellposVersand", no TBestellung rows, and only key 2 left in tbestellpos. The first test also checks TKunde and TLieferadresse. The second sets the version to 0.9.9.1000, inserts a default customer group, and checks TReserviert. The shared part is identical text in both places, so any change to how the failure is provoked has to be made twice.

I want a private static helper that takes wawi, unicorn and shop and does the whole shared part: the blocking insert, the import and the three common assertions. The assertions belong inside the helper, not in the callers. They confirm that the order really failed at the shipping position and rolled back the order and its item line. Every caller needs that before its own checks mean anything. A helper that only provoked the failure would leave the same three asserts copied in each test. A theory over Wawi versions doesn't fit either, because the setup and the extra assertions differ per version. I'll put a summary comment on the helper explaining why key 2 makes the import fail. That explanation currently lives in an inline comment in only one test.

Order matters. In the old-Wawi test, the version update and the customer-group insert must still run before the helper, because they shape how the import behaves. AddArtikel also stays in each test ahead of the call. The key 2 insert has to happen inside the helper, before the import, as it does now. The xunit asserts throw from inside the helper just as they would inline, so a failure still fails the calling test.

The remaining comments in each test get reworded to describe only what is left there. In the first test, the customer and addresses were written before the shipping position failed and are gone too. In the second, the old Wawi's rollback finds the order's lines itself, along with their reservations. The old wording "As above" stops making sense once the shared part has moved.

Nothing else changes. The tests keep asserting the same things in total: the single TBestellposVersand error, empty TBestellung, tbestellpos holding exactly key 2, and then either empty TKunde and TLieferadresse or empty TReserviert. Both should behave exactly as before; this is a pure refactor of test code.